The model classes currently mark their read-only JSON properties with the attribute referenced as `Common.Serialization.JsonReadOnly`. That reference no longer points to where the attribute lives, which is the `Id.Common.Serialization` namespace, so the properties are not tied to it. These properties should again be recognised as read-only during serialization, and the build should succeed. This covers totals, active flags, creation and modification traces, identifiers and line numbers.

In the fraction class, `Total`, `ActiveData`, `CreationTrace` and `ModificationTrace` carry `[Common.Serialization.JsonReadOnly]`. That name is resolved relative to the enclosing `CalreRex.Info.Model.Products` namespace. The new model files (`StockBatchInfo`, `AdditionalAddressInfo`) import `Id.Common.Serialization` and use `[JsonReadOnly]`, which tells me the attribute lives in `Id.Common.Serialization`. Probably the partial reference no longer resolves, or it resolves to the wrong type.

I could add a `using Id.Common.Serialization;` directive to each file and shorten the attribute. Instead I'll keep the inline qualified form and prefix it with `Id.`. That keeps the edit mechanical and identical across every product and stock-command model (the fraction, fraction value, fraction type and product classes, plus the command lines with `Identifier` and `LineNumber`), and it avoids adding import lines to files that may not need them otherwise. I'll check whether any `CalreRex.Info.Model.*.Id` namespace exists, because that could shadow `Id`; if it does, I'd use `global::`.

A serialization test should confirm that these properties are still treated as read-only, for example that `traceCreation` is ignored on input.